The forcing-handling code in BeamBoard is cluttered with casts that do nothing. Each loop over the synoptic page's devices already declares its loop variable as DeviceStruct, yet the body casts that same variable back to DeviceStruct every time it reads the device or its value. A companion routine elsewhere also casts a device back to Device when it already is one. Seven near-identical blocks repeat this noise, which makes them harder to read and compare. I want these redundant casts gone, with the behaviour left exactly as it is.

Each of the seven handlers in this file walks oPage.digitalSynoptic1.synoptDevices with a foreach whose loop variable is typed DeviceStruct. Inside the loop it reads the device with ((DeviceStruct)oDevStruct).Device. It skips devices that are not Notificable and checks PasswordLevel against PassLevel and MatrixLine against stForz.sTag. It then sets fTre from ((DeviceStruct)oDevStruct).Value.ToString(). In the two-state branch (nTreStati == 0), "1" maps to 1 and anything else to 0. In the three-state branch, "0" maps to 0 and anything else to 1.

The cast in all three places is an identity conversion. The variable is already declared as DeviceStruct, so casting it to DeviceStruct changes nothing about which Device or Value gets read. There is no bug behind this. The cost is readability: the cast hints that the variable might be some other type, which it cannot be, and that hint is copied into seven blocks. Whether DeviceStruct is a class or a struct makes no difference here, because an identity cast on a local only reads the same members.

I will simply drop the cast and read oDevStruct.Device and oDevStruct.Value directly. The code suggests one alternative: fold the seven copies of this loop into one shared helper, since they look almost the same. That is a larger refactor, though. The blocks may differ in parts I am not touching, such as what they do with fTre afterward, and merging them would need its own careful review. Keeping this to a pure cast cleanup makes it trivially reviewable and leaves any consolidation for later.

One cast I do not touch is the element cast the foreach itself performs. Declaring the loop variable as DeviceStruct still converts each element of synoptDevices. If that collection is non-generic, that conversion is where a wrong element type would fail, and it is unaffected. Null handling also stays as it is. If Device or Value were null, device.Notificable or Value.ToString() would throw exactly as before, because I am not adding or removing any dereference. The comparison strings "1" and "0" and the branch order stay unchanged too.

The same pattern exists in the sibling routine that iterates oLinePage.digitalSynoptic1.synoptDevices with a DeviceStruct named oDev. There, oDev.Device is cast to Device before being assigned to a Device variable. Since the uncast assignment has to compile, DeviceStruct.Device is evidently already typed as Device, so that cast can go too. I will clean both files together so the pattern does not linger in one of them. Apart from these two, any other places that cast DeviceStruct members still need a look. I will not assume none exist.

For verification, this should compile with no new warnings and produce identical behaviour. A test worth having, if one does not already exist, builds a synoptic page with a notificable device whose PassLevel exceeds the page's PasswordLevel and whose MatrixLine matches the forcing tag. It then asserts the resulting fTre for two-state forcing with Value "1" and "0", and for three-state forcing with Value "0" and a non-zero value. A non-notificable device and a mismatched MatrixLine should both leave the device untouched. Those cases pin the logic this cleanup must not disturb.